The paste routine for canvas data-object formats uses local names that say nothing about what the variables hold: `canvasDataObjectFormatPasteArgs`, `uIManager`, `uITransaction`, `ex`, `ex2` and `flag`. The rest of the namespace uses prefixed, descriptive names, so this method is harder to read and review than its neighbours. It is especially unclear what the boolean means and which exception variable is the caught one and which is the stored one. The locals should be renamed to follow the project's conventions. Paste behaviour, undo grouping and exception handling must stay exactly as they are.

This method builds a paste-args object and gets the required UI manager for the selected page view. It opens a "Paste shapes" transaction with `EUITransactionOptions.Required`. It then nests four suspend scopes: control layout, property-grid value updates, selected shapes, and path finding. Inside them it clears the selection and calls `PasteData`, catching any exception into a local. After the scopes close, it cancels the transaction and rethrows through `ExceptionUtility.PreserveStackTrace` if something was caught. Otherwise it applies the transaction with the result and returns that result. The logic is fine. The problem is the names. `flag` hides that it is the handler's "did we paste" result, and `ex` and `ex2` are easy to swap when reading the catch block.

I'm only renaming locals, to the prefix style used elsewhere. The args become `objPasteArgs`, the manager `objUIManager`, the transaction `objTransaction`, the stored exception `objException`, the catch variable `objCaughtException`, and the boolean `bPasted`. I could also have flattened the nested `using` blocks or moved the stored-exception pattern into a helper. But the nesting mirrors the order in which the scopes are restored, and the existing comments describe that order. Changing the structure would make this more than a naming cleanup, so I'll leave it alone. The parameter names (`objDataObject`, `objSettings` and so on) already fit the convention and stay as they are.

The catch variable needs a name different from the outer stored-exception local, because C# won't let a catch variable shadow an enclosing local. That is why the two exception names are distinct. Every use site has to be updated consistently: the cast to `IServiceProvider` for `UIUndoSelectedShapes.Begin`, the `PathFinder.Suspend(objTransaction, objDropTarget)` call, the cancel, the rethrow, and the apply and return. The comments refer to concepts, not variable names, so they need no edits.

No behaviour changes, so the existing paste tests should pass untouched. If coverage is missing, a test should confirm three things. A successful paste applies one undoable transaction and returns the handler's result. A handler that throws leaves the transaction cancelled and surfaces the original exception with its stack intact. The selection ends up holding only what the handler selected.